This render surface is hard to read and maintain because it overrides and calls members with opaque, meaningless names: the clear hook, the per-frame animate step, the point mapping, the framebuffer's size fields, the framebuffer delete call and the depth-texture factory. The base class and shared resources are getting readable names, so this class must follow them and keep building and overriding correctly, with its behaviour unchanged.

Right now the constructor makes a colour texture and gets its depth texture from the unclear factory Texture2.hka. It then builds a framebuffer with that depth attachment. The empty clear override does nothing. The animate override calls the base and compares the framebuffer's iwo and iwp against width and height. On a mismatch it deletes the framebuffer through an unnamed Materials call, resizes the colour texture and builds a new framebuffer with no depth attachment (-1). The point override is the identity. The base class, the framebuffer type and Materials are moving to readable names: ClearTarget, Animate, TransformPoint, Width, Height, DeleteFramebuffer. So these overrides and calls have to be renamed in step, or the class stops compiling or stops overriding.

For the depth texture I'd rather use the explicit constructor new Texture2(width, height, true, true), as the slice surface already does. I shouldn't keep a factory whose meaning is unclear. I still need to confirm it produces the same depth texture as hka. The non-short-circuit | on two plain property reads is harmless, so I leave it alone. The resize path still rebuilds without depth, exactly as the comment says. Renaming does not touch that. A test should check three things. Changing the size still triggers one delete-and-rebuild in Animate. TransformPoint returns its input unchanged. Calls through the base type really reach these overrides.